The test suite drives the main window's menus inconsistently. The File > New test digs into the menu strip by numeric position and opens submenus by hand, and there is no simple way for a test to "click File > Save" the way a user would. As a result, save-related bugs go untested, for example a newly created or imported documentation file never being written to disk. Tests should click menu entries by their visible labels, with each menu opened along the way so that it fills itself.

At the moment the File > New test casts the workbench to a Form, takes MainMenuStrip.Items[0] and its first drop-down item by index, calls ShowDropDown itself, and then picks "Documentation" by text. This breaks as soon as menu order changes, and the same logic is about to be needed for File > Save in the new documentation and Word-import tests. So I am moving it into a shared ClickMenu(params string[] path) helper. It matches each label after stripping the "&" mnemonics, opens every intermediate menu so that dynamically filled menus build their items, closes them again, and then performs the click on the final entry. This test then needs only ClickMenu("File", "New", "Documentation").

One edge case: a menu can fill itself only when it opens, so matching items before opening would miss them. That is why every level except the last is shown first. Since the helper now depends on GUIPlugin.Workbench being set up, the constructor should also assert that it is not null, so a missing workbench fails clearly instead of throwing a NullReferenceException. The test should still check that "asked first.documentation" exists after the dialog runs.